A few local variable names in the view model are misspelled or don't match what they hold: "ipAddressInformtion" and "devicesGridverModel". Similar slips exist elsewhere in the codebase. They make the code harder to read and search, and they look careless. Please rename them to correctly spelled, accurate names without changing any behaviour.

In the view model, the interface-selection code takes the first IPv4 unicast address of the chosen NIC. It stores the result in a local called ipAddressInformtion, which is missing an "a". It then copies Address and IPv4Mask into ThisPcIpAddress and ThisPcSubnetMask. The debug-mode code gets DevicesGridViewModel from App.GetService and holds it in devicesGridverModel before setting MessageCountersAreVisible to true. Neither name is wrong in what it does, only in how it reads. I'll rename them to ipAddressInformation and devicesGridViewModel, which match the type names and the other local, gatewayAddressInformation.

Both are method locals, so nothing outside their blocks refers to them. I'll update every use inside each block and leave the logic as it is: the null check, the FirstOrDefault filter on InterNetwork, and the service lookup. I'm doing the same pass in other files. In IsInSubnet, broadcastAddressBytes really holds the bytes of networkBaseAddress, and ipAdressBytes is misspelled. The converter's statusEnum holds a connection recency value. The device-info parser's volatileMessageBlockIndex walks string blocks. These are pure renames, so no new test is needed. The existing tests, and a clean build, should confirm that the IP address, subnet mask and grid counter visibility behave exactly as before.